The channel manager's CLViewType values mix naming styles (Add, Normal, Manager, CATEGORYLIST, CLE_VIEW_LIST, Popup, SelectSingleLine and others). None of them says which screen or list it belongs to. The popup and main-layout lists are hard to tell apart, and layout selection is easy to get wrong. Each view model should carry a type that names its screen and list clearly.

The Add-channels popup builds its own ChannelListViewModel with CLViewType.Add and a CategoryViewModel with CLViewType.Normal. The main layout uses Manager and CATEGORYLIST, and the view model's default is CLE_VIEW_LIST. The layout factory, though, switches on other values: SelectSingleLine, SelectDoubleLine, Popup, SingleLine. So the value a view model is built with and the case meant to lay it out are linked only by convention. I want one name per screen-and-list pair. The popup gets AddChannelsPopupChannel and AddChannelsPopupCategory, the main screen gets MainLayoutChannel and MainLayoutCategory, and favourites gets FavoritesChannel. The same names go in the layout switch cases, the constructor default, and the checks on which KPI event to log and which channels can be checked.

In this file I also change the override's return type from Common.ChannelListViewModel to plain ChannelListViewModel. Several files swap `using Common;` for Tizen.TV.App.ChannelList.Common, and that probably makes the qualified form stale. I still need to confirm the name resolves to the base class's type, or the override will not compile.

Every other reference to the old enum values has to be updated too. A test should check that each view model gets the layout component that matches its type. It should also check that the popup types never fall into the main-layout branches.